When a friend or guild row is removed from the selection list, the remaining rows stay where they were, which leaves an empty gap. The list should close up and reposition its rows right after a row is removed, in both removal paths.

After removing itself, the row detaches with `gameObject.transform.parent = null`, calls `Destroy(gameObject)`, and then tries to find the `UIGrid` on its own game object. The grid lives on the container, not on the row, so the lookup probably always returns null and the reposition branch never runs. Because the parent was just cleared, there is also no way back to the container at that point. The comment says detaching first keeps the grid from counting the row, so I keep that order. I capture the parent transform before detaching and ask it for the `UIGrid`. I guard the case where the row has no parent so the lookup doesn't fail.

Both callbacks, the one that imports `GuildData` and the one that hides the loading indicator, use the same flawed lookup, so I fix both. A test should pin down that after a removal the remaining rows in a grid-backed list are repositioned with no gap, and that removing an unparented row doesn't error.